The mission manager drives the game's state machine with bare numbers: it writes `Config.Step` values like 5, 6, 8, 9 and 10 and `Config.MissionStep` values 0 to 3, and it compares against them too. Readers have to memorise what each number means, and any drift from the rest of the game's definitions would go unnoticed. These assignments and checks should refer to the shared named states. That makes the mission flow (loading, in game, win, fail, refuel, abort) readable and keeps it in step with the rest of the game. Runtime behaviour must stay exactly the same.

Right now ManageMission sets and tests `Config.Step` and `Config.MissionStep` with integer literals. Loading a mission, in PreLaunchMission and RetryMission, sets MissionStep to 1 and Step to 8. Launching sets Step 5 and MissionStep 2. Ending, abandoning and finishing a refuel all reset to Step 5 and MissionStep 0. Winning sets Step 9 and MissionStep 3. Losing sets Step 6, and starting a refuel sets Step 10. onClickAbortMission branches on `Step == 8`, and both it and the lost-screen handler check `MissionStep != 0` to decide whether a mission prefab exists to clear or retry. None of this is wrong, but reading it means mentally decoding each number, and the comments next to the abort logic have to spell out "Step 8" and "MissionStep 0" just to explain themselves.

The need is readability and consistency rather than a behaviour bug. These two fields are global state that other scripts probably read and write as well. Nothing here ties this file's literals to the meanings those scripts use, so a renumbering elsewhere would silently break the mission flow.

I'm not adding anything new in this file. Since no other file is touched, Config probably already defines `stepLoadingMission`, `stepInGameButNotReady`, `stepWinMission`, `stepFinFailed` and `stepRefuel` for Step, plus `mstepNone`, `mstepLoading`, `mstepInGame` and `mstepEnd` for MissionStep. That still needs a look before I rely on it. I'll swap every literal for the matching name. One alternative the code suggests is a local set of constants or an enum inside ManageMission. That would duplicate the definitions and leave the same drift risk, and an enum would mean changing the type of the Config fields that other scripts use. Using the existing Config names keeps a single source of truth without touching any signatures.

The main risk is a wrong mapping. The pairs are: 8 means loading a mission, 5 means in game but not ready, 9 means the win screen, 6 means failure, and 10 means refuel. For MissionStep, 0 means none, 1 loading, 2 in game and 3 end. Before trusting a name I have to check its value in Config. `stepInGameButNotReady` being 5 matters most because it appears in four places. The boolean checks need the same care: `MissionStep != mstepNone` must keep treating every non-zero step as an active mission, including the end state after a win, so the retry paths behave as before. I'll leave the explanatory comments that mention "Step 8" and "MissionStep 0" alone. They still describe the behaviour correctly, though they now read a little redundantly next to the names.

Nothing else in this file should change. Ordering, GUI toggling, audio and invokes stay as they are; only the right-hand sides and the compared constants differ. If any of the names turns out not to exist in Config, the build will fail immediately, and that's preferable to a silent mismatch.

A test, or failing that a manual pass, should pin down that each transition leaves the same integers in Config as before. That means launching, aborting during loading, aborting mid-mission, winning and continuing, losing and retrying, and starting and finishing a refuel. A simple assertion that each named constant equals its former literal would catch any mapping mistake directly.